When someone picks a family in the address book and presses SMS, the SMS window opens on that family (Sms_Mode 3) but lists no phone numbers. The user has nothing to tag and cannot send anything to the family they chose. The e-mail button on the same family already works: it lists the family's addresses. The SMS window should behave the same way. It should list the family's Family Mobile and each member's Personal Mobile, title itself after the family, and let the user tag and send. When it is opened for a single person, it should show only that person's number, with the message already filled in.

Right now the SMS window's load routine clears and resets its controls, sets Tag_Amount to "0" and selects the first item in Item_list. In Sms_Mode 3 nothing else fills Sms_List, so the grid is empty even though pass2 holds the family's Surname_ID and PassA holds its name. The email window handles the same situation in load_in_family_email. The SMS side has no equivalent, and that is the whole gap. I'll add a load_in_family_sms routine and call it from the load routine when Sms_Mode is 3, before Item_list.SelectedIndex is set.

Sms_Create probably reads the person layout that Sms_Load_Progress builds. That layout has 15 columns, with the number in column 4. I want the family rows to go out through the same path, so I'll build that exact column set by hand. The first column is an unbound checkbox headed "Send". After it come Type, Surname, Given, Phone Number, Family ID, Person ID and the rest, and only the first five stay visible. I don't want to reshape Sms_Create for one mode, and I don't want to run Sms_Load_Progress's broader queries just to filter them afterwards. The data comes from qry_sms_main_menu_group, filtered on Surname_ID with a parameter. I fill Dtset_S_V and MaxRowSV the same way OpenSV does, so that ViewSV still reads the rows back.

Edge cases. If the family has no rows, MaxRowSV is -1 and the loop does nothing. The Family Mobile row comes from row 0, and I add it only when there is at least one row, when the call is for the whole family (Individual_SMS_ID = 0), and when family_Mobile is not empty. Personal rows need a non-empty Mobile_Phone. When Individual_SMS_ID is above 0, I keep only the row whose Person_ID matches, put Individual_SMS_Message into Sms_Text, and use PassA alone as the title. Otherwise the title reads "SMS for the '<name>' family". I hide ToolStripButton_Load, because reloading other groups makes no sense here. Sms_List, btn_tag and btn_untag are enabled only when there are rows. I still need to check that Sms_Create copes with a blank Given on the family row.

The main window test should no longer accept any output that merely starts with "SMS ". It should expect the title followed by the exact rows, Family Mobile first and then Personal Mobile. That means the fixture needs a family_Mobile value set on Ann's family address.